The text-line caching code in the UI layer is full of redundant casts. It routes values through System.Object before casting them to string, it wraps arguments to the Pair constructor and to pushBack in object casts, and it casts a char offset to double just to pass it into a translation. The same clutter shows up elsewhere in the engineering UI and app code. I want these casts cleaned out so the code reads plainly, with no change in behaviour, since the noise makes the caching logic harder to follow and review.

Right now the loop over textStrings pulls each entry with at(lineIndex) and casts it to System.Object and then to string. The cached Pair's first gets the same double cast. When a new adapter is cached, a Pair is built from textString and newFrameAdapter, each cast to System.Object, and the pair is cast again before pushBack. The at and first accessors probably already return object, so only the final string cast does anything. Pair and pushBack probably take object parameters, so the argument casts are implicit upcasts with no effect. In the glyph placement, charOffset is cast to double before TransformUV.newTranslation. That conversion is probably implicit as well, though I'll confirm the parameter types before I drop it.

I'm removing only casts that don't change which overload is chosen or what conversion happens at runtime. The single string casts on the accessor results stay, because those downcasts are needed. The Pair and pushBack calls keep the same arguments, and the translation still receives the same offset with v fixed at zero. I'm not restructuring the cache comparison through CompareOrdinal or the rebuild path, so the flow around that comparison stays as it is.

Other files get the same treatment: System.Object casts in null checks, repeated interface casts on primitive, an Enumeration cast on entries, and a Control cast on treeView. For the text lines, a test should show that adapters are cached and reused for unchanged strings, and that glyph frames get the same translation as before. The build should also compile cleanly with no new overload ambiguity.